The test catalogue cannot catch three server faults: searching by tag number ignores the number, asking for the image of a title whose file has been deleted returns nothing, and an unknown command gets no reply. It needs tagged titles and a title whose file is missing.

The fixture inserts titles 1 to 8 through one reused parameterised command, and none of them has a tag set to anything useful. The server's tag filter only appends its clause when the value is empty. A tag query therefore can't be told apart from no filter at all with this data. I give titles 2 and 4 tag 5 in a separate UPDATE after the inserts. That leaves the insert row shape untouched, and a non-adjacent pair shows the filter really selects. I clear the parameters first because the command still carries the last row's values. The tag test should then expect exactly "2,4".

I also add title 9, which points at gone.jpg. The fixture must never create that file, so that image.cmd?9 pins the fall-back to Null.jpg for a missing file. Its category 雑 and author 佐藤 keep it out of the existing category "文" and author "山" results. Its date of 20241005 is probably outside the date ranges the other tests query, but I should check each existing key list still holds.